When an unpaired client sends a request to the local storage server with a large declared body, the server should reject it with 401 straight away. It should not first wait to read a body it will never accept. Waiting that way leaves a connection held open by a stranger, and this behaviour needs to be pinned by a test.

The existing storage test already shows that a stranger's Hello fails with "not paired" and that the stranger still reports Online. It does not check when that rejection happens compared with reading the request body. If the server reads or waits for the declared Content-Length before it checks pairing, an unpaired caller can declare a huge body, send nothing more, and keep the server waiting. I want the pairing check to run on the headers alone. The server code itself probably needs a look to make sure authorisation comes before any body read.

To pin this down, I open a raw TcpClient to the same port. I send only a POST to /v1/set with Content-Length: 50000000 and no body. Then I read the first 12 bytes and expect "HTTP/1.1 401". A 5000 ms read timeout makes the test fail instead of hang if the server waits for the body. ReadExactly guards against short reads.